The UI tests check which home page shows at startup, but not what the home page itself displays. Before login, label7 on HomeControl should be visible. After login, it should be hidden, and the total and current puff counts should match the values in Global.sysData. Without these checks, a broken or stale home screen would go unnoticed.

The startup test asserts the bottom control's bounds and that homeControl1 is visible, then walks the menu buttons. The logged-in test checks the name and lastLogin labels on TopControl. Neither test looks inside HomeControl, so its login-dependent state and its puff counters could regress without any test failing. I will reach the private labels with the existing Priv.Get helper, the same way the TopControl labels are read. I won't add accessors to the control just to serve the tests.

In the startup test I assert that label7 is visible before login. Its role is unclear from the name; it is probably a prompt shown to logged-out users. In the logged-in test I get the HomeControl, assert label7 is hidden, and compare totalPuffsTxt and currentPuffsTxt against Global.sysData.totalPuffs and Global.sysData.puffs via ToString(). I don't hardcode numbers, because the sample data may change. If the labels add formatting such as units or separators, the exact string comparison will fail, and that is worth confirming. No production code needs to change.